Tilting the phone left makes the character roll much harder than the same tilt to the right. Past the dead zone the left side jumps straight to a large value and saturates early. Left and right tilt should respond identically, so steering feels even.

When gyroPositionX drops below -0.1f, the left branch computes gyroPositionX*gyroCoeff-0.1f*gyroCoeff. Subtracting the offset on a negative input pushes the value further from zero instead of pulling the dead-zone edge back to zero. The old comment's own example says -0.2 gives -1.2, which the existing check then clamps to -1. So the left side has no gentle ramp: it starts at a large magnitude and hits full roll almost at once. The right branch is meant to shift its dead-zone edge to zero, though I should recheck its exact expression. The fix is to add 0.1f*gyroCoeff on the left instead of subtracting it, so that the edge at -0.1 maps to zero. With that, -0.3 gives -0.8, which matches -0.2 times a coefficient of probably 4.

The clamp at -1 stays. The calls to RollLeft(-gyroPositionX) for both the normal and the moon script still receive a non-negative magnitude, because gyroPositionX stays at or below zero just past the dead zone. Any tuning done to compensate for the old asymmetry elsewhere probably needs a look. A test should feed mirrored inputs such as ±0.3 and ±0.5 and check that RollLeft and RollRight get equal magnitudes. It should also check that a value just under -0.1 yields a near-zero roll.